Two things in the restore path mislead callers. RestoreFile reports success when the delta file is missing or the native restore returns 0, so callers think a file came back when it did not. CloseChannel leaves the mapper claiming its channel is still usable. Both should report what actually happened.

Today RestoreFile starts with result set to true. It turns false only for a null version, no channel, a target without a directory, or an exception. A missing delta file and a native return code of 0 are only logged as warnings, so the method still returns true. On the channel side, CloseChannel closes _SocketClient but never resets it to IntPtr.Zero. Because of that, ChannelIsOk keeps returning true after a close, and a second close would act on the same handle again.

My plan is to set result to false in each warning branch: the missing delta file and each native-0 case. I will not raise an exception there, because callers already read the boolean. In CloseChannel I will zero the handle right after the native close, which makes a repeat call a no-op.

The tests should pin this down. After a successful restore followed by CloseChannel, ChannelIsOk must be false. Restoring an unknown version must return false and leave no target file behind. The dispose and migration paths that depend on these close semantics probably need a matching look.